The fading widget's alpha ignores its configured settings. It always follows the scale easing curve and climbs all the way to full opacity, so adjusting maxAlpha or alphaEaseType in the inspector does nothing. The fade should respect both settings so designers can tune it.

Each update, the code computes timerRatio, drives the fill sprite, and lerps scaleNode from startScale to 1 using the scaleEaseType curve. It then sets alphaWidget.alpha by evaluating that same scaleEaseType function with a change value of 1.0. The comment even admits that maxAlpha (default 0.25f) and alphaEaseType are not applied. So the exposed fields are dead, and the widget ends up fully opaque instead of capped.

The fix is to evaluate the ease function picked by alphaEaseType and pass maxAlpha as the change argument. That way the curve runs from 0 to maxAlpha, with no separate multiply or lerp needed. The scale line keeps its own ease, and the stale comment gets rewritten. At timerRatio 0 alpha should be 0, and at 1 it should be about maxAlpha for standard eases. Overshooting eases such as back or elastic could briefly exceed maxAlpha. A test should set a distinct alphaEaseType and a maxAlpha such as 0.25. It should check that alpha reaches that value at the end and never approaches 1.